The internal helper class in BleWrapper.Core is named `Utilities`, which says nothing about what it holds: byte-to-ASCII and string-to-int conversions. It should carry a name that reflects its conversion role, so callers and readers can tell what it is for. The rename must not break existing call sites.

Right now the internal class `Utilities` holds static helpers such as `ToAsciiString` and `ToInt`. The version-parsing code inside it still qualifies its own calls as `Utilities.ToInt(Utilities.ToAsciiString(...))` for the major, minor, patch and build steps. Once the class is renamed, those self-qualified calls would point at a name that no longer exists. Since the calls are inside the class itself, I'll drop the prefix and call `ToInt` and `ToAsciiString` directly. That works whatever the class is called. The parsing logic, and what lands in each version field, stays the same.

Other files still reference `Utilities.` by name. I could rewrite every call site, but the lighter option is a using alias that maps `Utilities` to `BleWrapper.Core.ConversionUtilities`. I'm doing that in the GattConfig `Characteristics` file. Any other file that uses the old name probably needs the same alias or an updated reference, and I still need to check for those. A build is the real test here. Parsing a version string should still give the same four numbers as before.